The earthquake report tables list only the modal results. The storey checks computed for the equivalent earthquake cases never reach the document: drifts, the second-order index, and torsional (A1) and soft-storey (B2) irregularity. Engineers need these tables in the report to show compliance. Each table should appear when its existing display option is enabled.

Right now create_earthquaketable reads Yapı?.LastFEyapı and stops early when it is null or ShowModalResult is off. It only ever adds modal tables. The structure's earthquake data is now gaining StoryDrifts, StoryTorsions and StorySoftness lists, which ControlStoryDrifts fills per direction. The flags ShowA1Düzensizlik, ShowB2Düzensizlik, ShowGöreliKatÖteleme and ShowİkinciMertebeGösterge exist on this class, but nothing in this method acts on them.

I'll put the storey tables ahead of the modal early return, so turning off modal results doesn't also hide them. Each table needs a non-null EarthQuakeData, its flag, and a non-empty list, so no empty table is printed before the checks have run. Drifts and θ share one result type, so a single table covers both and shows when either flag is set. The rows go in as object arrays, the same way TableInfo takes them elsewhere.

A test should confirm that each table appears only with its flag on and data present. It should also confirm that the storey tables still appear when ShowModalResult is off.